RandotsDisplay has a few bits of awkward code that make it harder to read than it should be. When it opens the reaction canvas, it casts to Component before calling GetComponent, and that cast does nothing. The fade-out loop copies each LineRenderer into a second local for no reason. One curve lookup spells out the full BansheeGz namespace even though BGCcMath is already used by its short name. I'd like these tidied up so the file reads cleanly, with no change to runtime behaviour.

In Awake the display opens "KaraokeReactionCanvas" through CanvasManager.Instance.Open and casts the result to Component before calling GetComponent<KaraokeReactionCanvas>(). The call result already supports GetComponent directly, so the cast is noise. It is probably already a Component or GameObject, and I'd confirm that on CanvasManager.Open before dropping the cast. In the fade-out loop over holder.GetComponentsInChildren<LineRenderer>(), each line is copied into cLine, and every later use goes through that copy: DOComplete(true), reading and writing colorGradient, and DOFade(...).SetDelay(counter * 0.15f). Nothing captures the variable in a closure, since the OnComplete delegate is empty, and the foreach variable is never reassigned. The alias adds nothing, and line can be used throughout.

The curve-lookup code already declares the local as BGCcMath by its short name, yet it calls GetComponent with the fully qualified BansheeGz.BGSpline.Components.BGCcMath. Using the short name in both places matches the declaration and keeps the line readable. Since the short name already resolves for the local's type, no using directive needs to change.

These are purely cosmetic edits, so nothing should change in behaviour. The alpha keys are still both 0.0f at positions 0.00 and 1.00, the fade still lasts 0.4 seconds, and the null checks on line and on _curves[curveId + 1] stay the same. No test asserts on this directly. A quick check would be a play-through of the Randots sequence: the canvas opens with progress at 0 and the profile hidden, the lines fade out one after another with the stepped delay, and the next curve's LineRenderer and BGCcMath are still found.